Building the schematic for a zone sometimes crashes or gives wrong results. If the reservoir, pump or valve builders are called without a starting network element, they fail instead of returning nothing. If a pump or valve has no matching link record in the link schema table, reading the first record throws. Pipes also come back with an unset InOut direction unless their status later forces it, even though the stored in/out value has been read. The builders should return nothing for a missing start element, tolerate missing link records, and give pipes their stored direction.

SetReservior and the pump and valve builders next to it take a `startElem` and go straight into opening attribute tables and walking from that element. None of them checks whether `startElem` is null. A null start element can probably only fail somewhere deeper in the method. The fix that fits the code best is to return the method's null result variable (`reservior`, `pump`, `valve`) right away. That matches the early `return pump;` and `return valve;` paths that already exist when `linkSchemaAtt` has nothing to query. Callers already have to handle a null result from those paths, so this adds no new contract.

The second problem is in the pump and valve link lookup. The code calls `linkSchemaAtt.Query(sWhere, "ID", ...)` and throws away the return value. Then it reads `Item(1).Item(3)`, `Item(1).Item(2)` and `Item(1).Item(1)` from the record set without checking that any record came back. When no link row matches, indexing the empty set fails. I will keep the return value as `linkCount`, which is probably the number of records returned, and only touch `Item(1)` when `linkCount >= 1`. Otherwise `forWard` stays false and `linkID` becomes `string.Empty`.

I could have returned early when there is no link. I chose not to, because the rest of the method still builds the pump or valve from its own attribute record. The existing comment says a missing status record leaves `value` at 0, "and 0 always ends in None below". So the no-link case flows naturally into the same outcome as a missing status row: direction None. I also guard the `statusRecAtt.SeekRecord(linkID, ...)` call with `linkCount >= 1`. Seeking on an empty key is pointless and could match something unexpected. Skipping it keeps `value` at 0 by design rather than by luck. The forward test itself stays the same: both column 3 equal to `id` and column 2 equal to `lastElemID` are still required, and anything else counts as reversed.

The pipe builder sets `OriginalInOut` from column 3 of the record, but never sets `InOut` from it. The comment after it says an empty status is read as Closed, which then sets `InOut` to None. That implies `InOut` should otherwise carry the stored direction. As it is, an open pipe probably keeps whatever default `InOut` has. I will set `InOut` from the same column right after `OriginalInOut`, so the later status logic only overrides it when it needs to.

Edge cases: a pump or valve whose link exists but has no status row still ends up None, as before. A link present only in reverse order still gives `forWard` false. A closed or empty-status pipe still ends as None, because that override runs after the new assignment. I should check that nothing downstream depends on pipe `InOut` staying at its default for open pipes, and that no caller treats a null return from these builders as impossible. Both probably need a look at the call sites.

Tests should cover these cases. Each of the three builders returns null when given a null start element. A pump and a valve with no matching link row build without throwing and end with direction None. A pump or valve with a forward link and a nonzero status keeps its previous behaviour. An open pipe's `InOut` equals its `OriginalInOut`, while a pipe with empty status still ends as None.